The reporting database helper decides between the Access (MDB) and SQL Server code paths by comparing the connection manager's back-end setting against its own local storage enumeration. Other forms do the same check with their own, differently named enumerations. The wanted outcome is that every back-end check in this helper compares against the single database-option enumeration kept in the common library's global module, the one the rest of the application is moving to. Queries, table names and connection handling must not change. This matters because scattered look-alike enumerations can drift apart and quietly send work down the wrong path.

Today the helper module branches on `NTFSAuditorCommon.ADConnectionManager.BackEndDatabase` many times. It compares it against `BackendStorage.MS_Access` and `BackendStorage.MS_SQL`. The account-list routine builds its query against `[tblAllAccounts]` for Access, or against `[strDBName].dbo.[EnumerationtblAllAccounts]` for SQL Server. It then fills the grid with an OleDb adapter or a SqlClient adapter to match. The account-list writer and the scheduled-report reader open an ADODB connection and recordset when the value is Access, and take another route otherwise. On the way out they pick `CloseRecordset`/`CloseConnection` or `CloseRecordsetEx`/`CloseDBConnectionEx`.

The problem is the set of names being compared, not the logic. `BackendStorage` is one of several local enumerations describing the same setting. Other forms use `BackEndDatabase.MSAccess`, `BackEndDatabaseType.eMDBFile`, `ADDatabaseType.MSAccess2007Format`, `enuDB.MSAccess` and `ADConnectionManager.DB_TYPE` for the same purpose. Those forms are being moved onto `NTFSAuditorCommon.mGlob.DatabaseOption.MDB` and `.SQL`. This helper should use the same constants. The property then gets compared against the enumeration it is actually defined in terms of. No local copy whose underlying values might not line up is involved.

One option is to keep `BackendStorage` and have it mirror the common values. That still leaves two definitions to keep in step, which is the very drift this work is meant to remove. I'd rather compare straight against `mGlob.DatabaseOption` and write it fully qualified, as the other forms now do. That avoids any ambiguity from imports, since several modules declare members with similar names. After this, whether `BackendStorage` is still referenced anywhere needs a look. If nothing uses it, it can probably be retired separately.

The branches are not symmetric, and I need to keep that. In the account-list routine there is an If/ElseIf with no Else. A value matching neither MDB nor SQL leaves `sSQL` empty and opens no connection. The routine also runs under `On Error Resume Next`, so a mismatch would fail silently rather than loudly. In the writer and the scheduled-report reader, the checks are If-MDB/Else. Anything that is not MDB takes the non-Access route for opening the connection and for the `Ex` close calls. I am only swapping the constants, so every check stays structurally as it is. The paired close calls after the inner blocks also keep testing the same MDB condition as the open calls, so cleanup stays matched to how the objects were created.

Every comparison in the module has to move, not just some. A half-converted routine could open through ADODB under one test and close through the `Ex` helpers under another, if the two enumerations ever disagreed. That covers the query builder, the grid fill, the account-list writer including the `Zap` of `tblAccountsList`, and the scheduled-report reader.

For tests, I want to set the back end to `DatabaseOption.MDB` and check three things. The account query targets `[tblAllAccounts]` with the `\\` server prefix and the optional `[Account Type] in (...)` filter. The grid fills through the OleDb path. The writer clears `tblAccountsList` for the report ID before inserting. With `DatabaseOption.SQL`, the query should name `[strDBName].dbo.[EnumerationtblAllAccounts]` and go through the SqlClient adapter. The scheduled-report reader should return the same rows for a given task name under either back end. A compile of the whole solution should also confirm that no caller still depends on the old enumeration in a way that breaks.